The member registration and login code still refers to the old Hdh-prefixed shared types: the login-context class, the member-record entity, the global request object and the module-key set. Those shared types are being renamed to the Beltedor prefix across the solution, and the admin services already use the new names. Until this file follows, the project won't build consistently. Please move this file onto the renamed types. Registration, login, the register and login forms, and the member-agreement text must behave exactly as they do today.

This file holds the member-facing registration and login helpers. The members include the auto-login check that reads the member cookie, HdhRegisterOk, HdhLoginOk, and the desktop and mobile form builders HdhDnRegister, HdhSjRegister, HdhSjLogin and HdhDnLogin. They take a GetHdh login context, build HdhEnCallalorHysj member records, read Gh.GhCallalorHdh for the member's return URL (CallalorHyJc), and pull the agreement text through BeltedorDataProcess.DoGetMk(HdhAllMk.Hyjcxy). The mobile builders also accept a TalraRa.PrivaNix.HdhEnGlobalRequset.

The shared types are moving from the Hdh prefix to Beltedor. The admin web services already construct GetBeltedor, BeltedorEnGlobalRequset and BeltedorEnCallalorHysj, and they call BeltedorAdminMain in place of HdhAdminMain. They also read the login context through GhCallalorBeltedor, not GhCallalorHdh. If this file keeps the old names, it either stops compiling or leaves the old aliases tied to one consumer. So the job is a pure rename at every place this file touches those types.

The mapping is GetHdh to GetBeltedor, HdhEnCallalorHysj to BeltedorEnCallalorHysj, and HdhEnGlobalRequset to BeltedorEnGlobalRequset, keeping the fully qualified TalraRa.PrivaNix form. GhCallalorHdh becomes GhCallalorBeltedor, and HdhAllMk.Hyjcxy becomes BeltedorSetMk.Hyjcxy. I will leave the public method names alone, including HdhRegisterOk, HdhLoginOk and the form builders. Pages and services probably call them by name, and renaming them would widen the change for no behavioural gain. Helpers such as HdhSqlStr and constants such as AllVar.HdhMemberLbMc also stay, since they are not part of the shared-type rename. Keeping old-named wrappers or subclasses would just prolong the split naming, so I won't add them.

In HdhLoginOk the local variable is named after its type. Once renamed it reads `BeltedorEnCallalorHysj BeltedorEnCallalorHysj = new BeltedorEnCallalorHysj()`. C# resolves this the same way it did with the Hdh name: the `new` expression and the declaration want a type, and member access such as CallalorYh, CallalorHyLb and CallalorXm goes to the instance. I will rename the local along with the type so the pattern stays as it was. The other locals are still called HdhEnHysj, and renaming them to match is optional. I also need to check that this file's usings already cover the namespaces the renamed types live in. The admin services add TalraRa.PrivaNix.BeltedorCrm, but that is for the CRM entities, which this file probably doesn't use.

Beyond this file, the rest of the solution has to be swept for GetHdh, GhCallalorHdh, HdhEnCallalorHysj, HdhEnGlobalRequset, HdhAllMk and HdhAdminMain, including code-behind pages that call these member methods with a login context. Any reference the sweep misses should surface as a build error, not a runtime fault, because every reference is a type or member name.

A clean build of the whole solution is the main check. After that, registration should still write the same member row and return the same result string. A failed login should still produce "0|登录失败，用户名或密码错误！". A successful login should still set the same session keys for member type, user name and display name, plus the cookie when requested. The desktop register form should still redirect when CallalorHyJc is longer than one character. Both register forms should still render the agreement block from the Hyjcxy module key.